The base-26 conversion in Valrozo.Infrastructure hard-codes the number 26 in two places, the log ratio and the divider, while the rest of the file may name the base elsewhere. I want the base stated once, so the digit arithmetic cannot drift from the alphabet it maps to. This fits the wider cleanup that is swapping magic strings for named values.

Right now maxPower is the floor of Math.Log10(value) / Math.Log10(26). The loop then counts power down from maxPower to 0 and divides by (int)Math.Pow(26, power) to get each digit, most significant first. The literal 26 shows up twice. It is the same number the comments refer to, and probably the same as the size of the letter range used to turn digits into characters. The fix is to use the BaseValue constant in both expressions. I still need to check that BaseValue is already declared in this class. If it is not, I declare it next to the other members, set it to 26, and confirm it is an integer type so Math.Pow and the integer division behave the same as today.

The behaviour should stay identical. The comments about 27 mapping to [1, 1] and "AA" still describe the output. Once the base is named, those comments could mention it by name, but their numbers remain correct. There is a floating-point risk worth guarding against. Math.Log10 ratios at exact powers such as 676 can land just below an integer and floor to one power too low. This edit does not change that, so a test should cover 26, 27, 676 and 677 and check both the digit lists and the resulting strings. The other edits in this cleanup replace language codes with TranslatableText constants and drop a cast on null. They do not touch this arithmetic.